Several `GameContext` members and helpers still have meaningless short names, for example `bft`, which returns the newest unlocked outland id for a map type, and `nje` on the hub, which returns a stage's star bits. Call sites in the outland selection window and in many other gameplay files are hard to read and easy to misuse. These members should get descriptive names so the code says what it does, with no change to behaviour.

In this outland window, `GameContext.GetInstance().bft(mapType)` is called in several places. It decides whether the last selected outland is the newest unlocked one. It resets `mLastSelectedOutlandId` when nothing suitable is selected. It picks the chapter index when the stored selection belongs to another map type. It caps the stage list by walking `orderData` from the end. It also blocks switching between Elite and MainMap when the result is `0`, which brings up the `ST_ChaperNotUnlock` tip. The detail panel calls `hub.nje(OutlandId)` to get a byte whose bits light the star items. Every caller has to work out from context what these calls mean.

The cause is simply naming. The fix is to rename `bft` to `GetUnlockOutlandIdByMapType` and `nje` to `GetOutlandStarBits`. The rest of the same sweep renames other opaque members, such as `njk` to `GetLastOutlandState`, `nnf` to `GetHelpRequests`, and the PKRankKey fields and method. I could wrap the old names in comments or add alias methods. That would leave two names for one thing, so I rename the members directly and update every caller. I don't change any logic: the comparisons against `mLastSelectedOutlandId`, the `== 0` lock check and the `1 << i` star mask stay as they are.

This needs care. Every caller has to change at the same moment, including the function-open conditions (10000 and 18000 thresholds), JumpWindowUtil and the tests. Otherwise the build breaks. A few renames need checking rather than a mechanical swap. `LastUpdateTick` is actually being assigned to `param.MainCid`, so renaming it `CharacterCid` matches what it holds. In MercenaryChooseItem, `GetEquipedAbstractEquipByPos` was being used as a bool on a bag position, which is a different role from the overload that returns `EquipItem` by `EEquipPos`. That bool use gets its own name, `IsWornAtBagPos`, and the `EquipItem` overload keeps its name. I also need to check that no reflection or string-based lookup refers to the old names.

Since behaviour is meant to stay identical, the existing tests should pass without changes apart from the renamed calls. The airship help test, which waits for the help request count to reach 1 and then 0, already covers the renamed `GetHelpRequests`. A worthwhile extra check is that switching map type still shows the not-unlocked tip when the unlock id is 0, and that the star display still matches the bit mask.